The routine that turns a digit string into uppercase Chinese amount text works correctly, but its loop is hard to follow. The positional exponent of each digit is held in an opaquely named local, `num2`. The code should read clearly so future fixes to the 万/亿 grouping logic are less error-prone. Behaviour must not change.

The loop walks `digits` left to right. For each character it computes `(digits.Length - i) - 1`, which is that digit's power of ten. That value decides three things. It decides whether a zero gets printed, through the `% 4 != 0` check. It selects the unit suffix 拾 and its neighbours in the `switch` on `% 4`. It also decides whether 万 or 亿 is appended, which happens when the value is a positive multiple of four and the surrounding group has a non-zero digit, with `% 8 == 4` choosing 万. The local holding it is named `num2`, which tells a reader none of this.

I'm renaming it to `power` everywhere it appears and leaving every expression and comparison exactly as it is. I'm not restructuring the conditions or extracting helpers, because that would risk altering edge cases. Those include the single-digit "0", runs of zeros, and empty four-digit groups suppressing 万/亿. Since the rename is purely local, nothing outside the method needs updating. Existing tests for outputs such as 10000, 100000000 and inputs with interior zeros should pass unchanged.